The static Kit class exposes more than it needs to. The per-bow coin price table BowPrices and the reflection helper SetField are public, so any code can read or change the price table or poke arbitrary public instance fields. Both should be visible only inside Kit, so its surface stays limited to what callers actually use.

Kit holds per-bow tables: StarsForBows, BowPrices, Zooms and ZoomPrices. Of these, Zooms and ZoomPrices are already private, while StarsForBows and BowPrices are public static readonly arrays. Readonly only fixes the reference, so outside code could still overwrite entries in BowPrices. SetField is a public wrapper that uses reflection to set a public instance field by name, such as the per-bow tables of WeaponUpgrades. It is probably only meant for Kit's own setup code. I'll drop the public modifier from BowPrices and SetField so both use C#'s default private access, matching Zooms and ZoomPrices. StarsForBows stays public, because I'm only narrowing what I'm confident has no outside users.

The risk is a caller outside Kit. Because private access is checked at compile time, that would be a compile error rather than a silent break, so building the project is the check. No other file is expected to change, so I still need to confirm there are no outside references. Runtime behaviour is unchanged: the prices, the zoom tables and the reflection logic stay the same. A test would only need to confirm that the project still builds and that the bow prices Kit applies are the same as before.